The client drops a session minimum time that the server sends with this message as field 3. Anything built on it, such as the new event festival and bingo features, cannot read the value. The message should carry it as an unsigned integer that defaults to zero.

Today this message declares only the fields before field 3, among them `total_min_time`. protobuf-net does not keep a field 3 it has no member for in a typed property. At most the extension object holds the bytes. So a session-level minimum time the server sends cannot be read directly. Related messages are gaining fields at the same time: a bingo max count, festival shop data and a user event festival on the user data. This looks like a coordinated protocol bump, and field 3 here probably belongs to it.

I follow the existing generated pattern exactly: a private backing field, `ProtoMember(3)` with `IsRequired = false`, `DataFormat.FixedSize` like its neighbours, and a `DefaultValue` of zero. The tag number and fixed-size encoding have to match the schema, or the value decodes wrongly. Callers that use it still need a look. A test should round-trip a nonzero value on tag 3, and check that an old payload without the field reads as zero.